Some local variable names in PanelMenu are vague or carry needless prefixes, such as `temp_lv` in the artifact achievement count and `com` in the generic list-building method. They should read clearly so the menu code is easier to maintain, with no change in behaviour.

Two spots in PanelMenu use unhelpful local names. The loop that recomputes `GameScene.Instance.ACH_ARTIFACT` reads each artifact level through `GetArtifactLevel((ArtifactTabIndex2)(400 + i))` into `temp_lv`. It increments the counter when that value is greater than zero. The generic panel-building method instantiates a child under `list_root` and fetches `GetComponent<T>()` into `com`. It adds that object to `list_Panels`, replaces any existing entry for `item` in `mapPanel`, and calls `SetData(item)`.

I'll rename `temp_lv` to `lv` and `com` to `panel`, since the component is the panel being listed. Both are scoped to their own block, so the names shouldn't clash with anything nearby, though the compiler will confirm that. Everything else stays put: the `> 0` check, the cast offset of 400, and the remove-then-add order on `mapPanel`. No other file needs touching, and this is a pure rename, so any check only needs to show the menu and artifact achievement count behave as before.